The attack-combo and boss scripts are full of casts that do nothing, such as wrapping a `BoxCollider` in `(Collider)` just to read `enabled`, adding `as GameObject` after generic `Instantiate` calls, or putting `(float)` on values that are already converted. This noise makes the hit-window and hand-off logic harder to read and review. It also hides the timing numbers that actually matter. I want these redundant casts cleaned out so the code reads directly. Combo timing, hit boxes, sounds and spawned effects must behave exactly as they do now.

Each combo step in FjAttack follows the same pattern. While the clip time is inside a strict window, the weapon's BoxCollider is enabled and resized. For shuangchi_zuhe1_2 that window is time greater than 0.1 and less than 0.25. Outside the window the collider is disabled and shrunk back to a unit cube. Once the clip passes its end threshold (length minus a fixed margin minus fps.ccyanchi), the collider is disabled and the state moves on. Every one of those enable and disable writes goes through `((Collider)wuqi.GetComponent<BoxCollider>()).enabled`.

That upcast adds nothing. `enabled` lives on Collider, and BoxCollider inherits it, so the property can be reached directly on the BoxCollider. The neighbouring `.size` lines already use the direct form, and having two styles next to each other makes it look as if the cast matters when it doesn't. I'm dropping the cast at every site in this file: the end-of-step disables and both branches of each hit window, across zuhe1_2, zuhe1_3, zuhe2_1, zuhe2_2 and zuhe3.

The code also suggests a larger cleanup. `GetComponent<Animation>()` and `wuqi.GetComponent<BoxCollider>()` are called over and over in the same method, and caching them in fields would be tidier. I'm not doing that here. Caching changes when the lookup happens, which would matter if the weapon object or its collider were swapped at runtime, and that needs its own look. Removing the casts only changes how the code reads, so I can review it purely as a readability change.

On edge cases: if `wuqi` had no BoxCollider, the old form would cast null to Collider and then throw on member access. The new form throws the same NullReferenceException at the same point, so failure behaviour does not change either. The order of statements, the window bounds, the box sizes and the state transitions all stay as they are.

The same cleanup applies to other scripts. In the effect and sound scripts, the generic `Instantiate` overload already returns the prefab's type, so `as GameObject` is redundant there, as long as the prefab fields are typed GameObject. In the FenggongziAnimation script, `GetComponent<FenggongziCaozuo>()` is already typed, so its cast goes too. In the patrol script, `Random.Range(0, 10)` returns an int, and multiplying by 0.1f yields a float anyway. For `zhuangtai.yinxiao` I need to confirm the field's type before dropping `(float)`. If it is a double, removing the cast would stop the volume assignment from compiling. It is probably a float or an int, in which case the result is unchanged.

For verification, the main check is that everything compiles and that behaviour is identical. A play-mode test should pin down that the weapon collider is enabled only strictly inside each step's window, at the expected size, and is disabled and reset to a unit cube outside it. It should also check that the collider is disabled at each hand-off before the state changes. Separately, the spawned sound objects should still get the scaled volume and their `ren` and `animationname` values, and the spawned effects should still be aimed and linked to the boss as before.